The digit-drawing code in HandleSetupControlsScreenUI and similar UI scripts is full of casts that do nothing. There are `(int)` wraps around expressions that are already integers, and `as Texture` on elements of texture lists. The same goes for doubled `as` casts on component lookups. This noise makes the drawing code harder to read and review. Behaviour and on-screen output should not change.

Right now the level number is split with `(int)(currLevel/10)` and `(int)(currLevel%10)`. Each digit texture is then fetched with `ListOfLevelFontNumbers[...] as Texture`. Because the list elements are presumably already typed as Texture and the division is already integer, these casts probably do nothing. I still need to confirm the declared element type of `ListOfLevelFontNumbers` and the type of `currLevel`. If either were an untyped collection or a float, dropping the cast would not compile, or the digit math would change. The first digit is drawn at the converted GUIText position, and the second sits right after it, offset by the first texture's width. That layout stays exactly as it is, and so does the behaviour above 99 that the comment describes.

The same cleanup applies to the upgrade shop, the game descriptor's level/score/bonus digits, and HandleBaseGrabUI's countdown and GameObject.Find casts. I'm removing only casts; I'm not restructuring the digit splitting into a helper. That keeps each edit trivially reviewable. A test should render fixed levels such as 7 and 12, plus a five-digit score, and check that the same textures land at the same pixel positions as before.